The Android expense activity, like the other activities in the app, contains needlessly roundabout code: an unset company id is checked by comparing against a freshly built Guid, and the bitmap-to-bytes helper goes through throwaway locals. The code should be made direct and idiomatic so it is easier to read, with no change in behaviour.

Right now the save path decides whether the company name still has to be uploaded by testing `_expense.CompanyId == new Guid()`. That works, because a default Guid is all zeros. But it reads as if a new identifier were being generated, and `Guid.Empty` states the intent plainly. The comparison has the same result either way, so the isCompanyNameUploaded flag behaves as before. `ToByteArray` assigns the incoming Bitmap reference to a local `bm` and stores the array in `byteArray` just to return it. I can compress `image` straight into the MemoryStream and return `stream.ToArray()`. The JPEG format and quality of 100 stay the same.

This is part of a wider tidy-up. The list activities drop `ToArray()` before indexing and build their result Intents inline. The redundant null-or-empty check next to IsNullOrWhiteSpace goes away, and the font cache's two identical branches collapse into one. A test only needs to confirm that saving with an empty CompanyId still sets the upload flag and that `ToByteArray` produces the same bytes.